Long equations cannot be broken across lines today. Users want to split an equation before a binary operator, such as +, −, · or a comparison, so the operator and the second operand start a new line. This should be toggled with Ctrl+Shift+Enter or the math style bar's equation break. The break must survive copying nodes and must not change the math itself.

The tree node currently carries per-node presentation state, such as IsAlternateFormPairNary, plus Columns, Tag and InputControlData. Its copy method clones those properties one by one. Nothing records whether a binary operator should wrap, so the renderer always builds an inline binary node for two-child operators that have a symbol. I am adding a HasLineBreak property to the node. The state belongs to the instance, not the shared Descriptor, because two + nodes in one equation can differ. The copy method has to carry the new property too, or a copied, undone or pasted subtree loses its break.

Elsewhere, the edit model gets a toggle that walks up from the caret to the nearest inline binary operator. It skips definitions, division and operators with an operand slot. The renderer picks a bilinear layout when HasLineBreak is set. A test should pin down several things: toggling on and off at the caret's operator, that widening the scope reaches the outer sum, that the S-expression stays unchanged, and that a definition refuses the break.